The inventory menu setup in InventoryController is hard to read because of three local variable names that do not say what they hold. The shared interface material is called PropGuiInteraceManager_MaterialKey, which is misspelled and reads like a lookup key rather than a material. The per-group scroller object is called verticalScrollTemplate even though it is the real scroller, not a template. Its ScrollGroup component is called verticalScrollTemplateTemplate. I want these locals renamed so the code says what each one is, with no change to behaviour. The setup method is long and touches these values in many places, so misleading names make it easy to misread.

The setup method fetches one material with Prop_MaterialManager.Instance.MaterialForKey("Inventory/InventoryMenu") and stores it in a local named PropGuiInteraceManager_MaterialKey. That local is then assigned to the MeshRenderer of the background nine-sprites, the currency sprite, the more-coins button, each tab, and the prev and next buttons. It is also copied into the material array passed to InventoryActiveElements.Create. The name has a typo ("Interace"), mentions a manager that is not what it holds, and ends in "MaterialKey" although the value is a Material. The sibling locals are named GearTitleMaterial, GearNameMaterial and GearDescriptionMaterial, so InterfaceMaterial fits that pattern and matches the "interface" slot that the comment above the Create call already uses.

In the per-group loop, a new GameObject named after the group plus " Scroller" is created. It is added to scrollManager.VerticalScrollers, parented under HorizontalScroller and placed at 600 * i. Each InventoryItem is parented to it. Nothing about it is a template: it is the live scroller for that group. I'll call it verticalScroller, which matches the VerticalScrollers list it goes into. The ScrollGroup component added to it, currently verticalScrollTemplateTemplate, gets its ItemSize set, is added to VerticalScrollersGroups, receives each item, has CurrentVerticalScrollerID set to the equipped or default index, and finally has ListItems called. verticalScrollGroup says what it is without the doubled suffix.

I'm not doing a larger cleanup here. The four nearly identical branches for chest, shoes, pants and weapon could be folded together, and the repeated nine-sprite setup could be pulled into a helper. Both would change control flow in a method whose behaviour depends on order. For example, the comment notes that Init runs before currencyText and scrollManger are assigned, and the default-item logic relies on the continue statements. Mixing that with a rename would make the change harder to review. A pure rename can be checked by reading it.

All three are method locals, so nothing outside the method can refer to them and no other file needs to change. Some names must stay as they are. The GameObject name string built from the group name plus " Scroller" may be looked up elsewhere, and "IAPPopup", "GoToPrevious" and "GoToNext" are called by name through MethodToRun. The material key string also stays. I also keep the order of the material array passed to Create (title, name, interface, description), as the comment asks. Only the identifier inside new Material(...) changes.

The edge case to guard against is a missed reference or a clash with an existing name. Every use of the old names has to be replaced, and the new names must not shadow a field or another local in this method. That needs a quick check of the class fields. A missed use or a clash with another local would show up as a compile error rather than a silent change.

Because behaviour is meant to stay identical, the main check is that the project compiles and the inventory builds as before. A test worth having would open the inventory and confirm three things: every interface renderer shares the InventoryMenu material, each group scroller sits at 600 * i with its items parented to it, and the default free item per category is still equipped and saved when the save data is empty.